The bill-saving code for e-shop orders decides what to do by comparing the bill type against bare numbers: 300 for a sale order, 11 for a sale bill, and 45 in the list of types that get the combined tax handling. A reader cannot tell what these numbers mean without looking elsewhere, and a mistyped number would quietly send a bill to the wrong table. The checks in SaveBillDetail and SaveAccount should use the project's named bill types instead, with exactly the same behaviour for every bill type.

Today SaveBillDetail sets isOrder when billType equals 300. It picks "SaleBill" when billType is 11 and "SaleBackBill" otherwise, and isOrder then overrides that with "OrderBill". It applies the combined price-and-tax step only when billType is in the list 11, 45, 300. SaveAccount makes the same 11 check to choose between SaleBill and SaleBackBill. Nothing is functionally wrong here. The problem is that the meaning lives only in the reader's memory, and the same numbers show up in several places. The express-print code is getting the same treatment with its print-type and print-status enums, so I want this file to be consistent with it.

I will replace each literal with a cast from the bill-type enum: SaleOrder for 300, SaleBill for 11, and SaleBackBill for 45. Before I do, I have to confirm that FXBillType really maps those names to exactly 11, 45 and 300. The swap is only safe if every integer comparison gives the same result as before. I am keeping the int parameter and casting the enum members, not changing the method signatures, so existing callers stay untouched. The comment in SaveAccount says types other than 11 go to SaleBackBill. That stays true, because the else branch does not change.

The SQL in SaveAccount still compares @billType to 36 inside the query text. I am not touching the query text here. Whether that literal should also use a named type is worth a separate look. For tests, the useful checks are the table-name choice and isOrder for 11, 45, 300 and some other value. I also want a check that the tax branch runs for exactly those three types. Together these confirm that the enum values match the old numbers.